When the app hits an unhandled exception and the log folder next to the executable's folder does not exist, the exception handler fails while writing its own log. The details of the original error are then lost. The handler should write the log even when that folder is missing.

ExceptionLog builds the log folder path as a sibling of the executable's folder, from Assembly.GetExecutingAssembly().Location plus "..\log\". It then names one file per product, kind and day, and writes to it. Nothing creates that folder first, so on a fresh install, or after someone deletes it, the StreamWriter throws inside the handler itself. The existing comment already says this. The failure happens exactly when the log is needed most.

The simplest fix is to call Directory.CreateDirectory(dir) right after computing dir, and to update the comment to match. Directory.CreateDirectory does nothing if the folder already exists, so it is cheap. Logger.Initialize does the same for its own path, but the exception handler might run before Logger is initialised, so I don't want to depend on it. If the directory can't be created at all, for example because of permissions, the handler will still throw. That case is outside this fix.

A test should delete the log folder, trigger an unhandled exception, and check that a log file appears in the recreated folder.